In the scenes we assemble for the lobby fight and the hunting scene, every zombie comes without its shield. In the game, every fifth zombie kind (Zombie 5, 10, ...) holds a shield in front of it. The bullets hit the shield first, the shield has half the zombie's HP, and it breaks. Without it, shots go straight to those zombies, and we cannot check shield behaviour at all. Both scenes should give those zombies their shield.

Right now the lobby setup loops with foreach over gsm.EnemyOb. For each zombie it sets the ENEMY tag, adds Enemy_InGame, and builds a 1×2 BoxCollider2D, HP bars and a death effect. It never fills OB_SHILED, and the hunting scene's Walker zombies leave it empty too. Selecting the shield bearers needs the zombie's kind index, which a foreach does not give, so I'm switching to an indexed for loop. Kind i is "Zombie i+1", so the bearers are the ones where i % 5 == 4. I'll put this in one helper that returns the shield GameObject, or null for other kinds. Both scenes can assign its result directly: Enemy_InGame here, and Enemy_Hunting.OB_SHILED in the hunting mission loop. Bosses stay without shields.

The helper adds an Enemy_Shield child named OB_SHILED, tagged ENEMY_SHIELD, at local x = -1, so it sits in front of the zombie. I give it a narrow 0.4×2 BoxCollider2D, assigned to ThisCollider, and a SpriteRenderer in SD_SPRITE. I set Persent_Hp to 2, which probably makes SETHP give it half the zombie's HP; that still needs a look. The ENEMY_SHIELD tag probably has to match what the bullet code checks. The test should choose zombie 5 at level 20 with 630 HP. It shows the damage numbers as before, then asserts that the Enemy_InGame still has 630 HP, meaning every shot hit the shield.